Picking up a paint item never gives the fifth paint colour. The pickup only ever hands out colours 1 to 4, so one colour that the light and car colouring are meant to support never shows up in play. Every one of the five colours should be reachable.

ItemPicker.ActiveItem sets "Paint" in PlayerPrefs with Random.Range(1,5). The int overload leaves out the upper bound, so the value only ever lands between 1 and 4. StartTaskTimer later reads "Paint" to choose the light and car colour, and its comment repeats that 1–4 range. The fix is to raise the exclusive bound to 6, so the range runs from 1 to 5. I keep the upper bound exclusive rather than switching to another kind of range. The comments in ItemPicker and StartTaskTimer need to say 1 to 5. StartTaskTimer's branches probably handle a 5 already, but I should check that the numb chain actually has a case for it.

For the test, I go to level 1, call ItemPicker.ActiveItem 1 a hundred times, and collect each "Paint" value in a set. The sorted set should equal exactly 1 through 5. That catches a missing colour, and it also catches any value outside the range such as 0 or 6. With a hundred draws over five values, a colour going missing by chance is unlikely enough not to matter.